The shared filter enumerations now define a single list of responses (Bessel, Butterworth, Chebyshev at fixed 0.5/1/2/3 dB ripple, Chebyshev at the spec's own ripple, two linear-phase variants, and two transitional Gaussians), plus a reworked standard-value rounding option. The lowpass stage calculator still refers to responses and a rounding option that no longer exist, such as Chebyshev2, Legendre, Gauss, Linkwitz, UserDefined and Nearest, so it no longer builds. It needs to build against the shared definitions, produce stages for every offered response, and keep snapping differential C2 to the nearest standard value.

The stage-building switch currently lists Bessel, Butterworth and Chebyshev, then a group of responses that are not in the consolidated FilterResponse: Chebyshev2, Legendre, BlinchmanLoss, CubicLoss, Gauss, Linkwitz, LinearPhase, UserDefined. All of them fall through to the same logic. With an odd pole count the first stage is the single real pole, and every other stage is a second-order section. The response names only pick which calculations run. They do not change the calculations, so the fix is to list the values the shared enum actually defines. Those are Chebyshev05dB, Chebyshev1dB, Chebyshev2dB, Chebyshev3dB, the two LinearPhase variants and the two TransitionalGaussian values. Bessel, Butterworth and Chebyshev are already present, so all eleven members are covered. The default branch still needs a look to confirm nothing valid lands there.

The references are written as Enumerations.FilterResponse.X and Enumerations.StandardValueOptions.X. Enumerations is now a namespace, FilterPro.Common.Enumerations. The existing using of FilterPro.Common probably does not bring that nested namespace into scope as a qualifier. Rewriting every reference, or importing the namespace and dropping the prefix, would both work. An alias named Enumerations that points at FilterPro.Common.Enumerations keeps every existing qualified reference valid, and it means touching only the names that really changed. Common.StandardElementValue stays as written.

The rounding option Nearest becomes Closest. The shared definition documents Closest as the nearest standard value, distinct from Next (at or above) and Previous (at or below), so the behaviour should stay the same. This matters in the differential path. C2 is halved and snapped after the transfer function and group delay are computed from the doubled value. When parameters are evaluated later, C2 is doubled and snapped again. Both places must use the same option, or the halve-and-double round trip could drift in one direction. Other lowpass and common code switches on the same enum and is being renamed alongside.

A test should confirm that each of the eleven FilterResponse values produces stages, with a real-pole first stage when the pole count is odd. It should also check that a differential design's C2 is snapped to the closest standard value at the chosen tolerance, both when it is halved for display and when it is doubled again for evaluation.